This LAS raster function arguments class does not give callers the Names, Values and FileList of IRasterFunctionArguments2 through that interface. Code that holds only an IRasterFunctionArguments2 reference cannot read the argument names, values or file list from this class. It should be able to read them through the interface, the same way the sibling LAS argument classes will.

Today this class implements IRasterFunctionArguments2 through explicit extern members such as RemoveAll and Resolve. Those calls go straight to the native implementation. The interface is gaining Names, Values and FileList getters. Those interface members have extern InternalCall bodies so the other implementers are not forced to supply them. A comment on them says the LAS argument classes are the ones meant to implement them explicitly. Unless this class declares its own, a call through the interface lands on the interface's body and not on this class's native code. So I add three explicit extern getters here. Names and FileList return IStringArray, Values returns IVariantArray, and each return is marshalled as an interface.

I keep them explicit and extern to match the existing members of this class, not public. The sibling argument classes need the same three getters. A test should cast an instance to IRasterFunctionArguments2 and check that reading Names, Values and FileList reaches this class's implementation. It should also confirm that the other implementers still compile without changes.